Several sprite draws are meant to run under a custom effect pass, but they come out with the default SpriteBatch shader. This affects the blur's fullscreen quad, grayscale interface quads, motion blur and the screen-space shadow blend, so those effects are silently lost. Each of these draws should use its intended shader and blend states. The screen-space shadow layer should also leave unshadowed areas of the scene unchanged.

DrawFullscreenQuad begins mSpriteBatch in SpriteSortMode.Deferred. It then begins the effect pass, calls Draw and ends the pass. In Deferred mode the sprite is queued and only flushed at End, which probably comes after the pass has ended. So the blur pixel shader is no longer bound when the quad is actually drawn, and the comment's claim that the pass replaces the SpriteBatch shader does not hold. Switching to Immediate makes Draw submit the quad at once, while the pass's shader is still set. Nesting the End call inside the pass would also work, but it is more fragile than choosing a sort mode that matches what the code intends.

The same Deferred mistake shows up in the grayscale quad in the 2D render tree, in the motion blur loop and in the screen-space shadow batch. In the shadow batch, the Zero and SourceColor blend states are set after Begin. Those need Immediate too. Separately, the shadow RT is cleared to black, and a multiplicative blend of black would darken the whole scene, so it should be cleared to white. A test should capture the pixel shader bound at each sprite draw and check it is non-null for the blur passes and the grayscale quad. It should also check that the shadow clear color is white and that the blend states are in effect at draw time.